The utility-tool download and install control in the Utility Kit tab is out of step with the rest of the app. Its calls into the parent `ucUtilityKit` name parameters that probably no longer match that control's methods, so the project likely fails to build. Its tracking events for install, launch, privacy-policy and EULA clicks also go through their own tracking singleton, while other screens report through the main form. The control should build against the current parent API again. Its utility-tab events should go through the same single tracking path as the rest of the app, keeping the same actions and payloads.

This control drives the download-and-install flow for a utility listed in the Utility Kit tab. When a download starts, it sets `cGlobal.oApFNr8VSt` to true and asks the parent `ucUtilityKit` to toggle its controls with `DiableEnableControls(isEnable: true, 11)`. When the download finishes, it makes the same call with false, hides the progress bar, and restores the install button. It then calls `RefreshDetails(isUpdateFile: true)` and `InitControl(isUpdateTab: true)` on the parent. Elsewhere, the launch, install, privacy-policy and EULA handlers each report a UTM event through `cModuleTrackingInfo.Instance.FireEventTrackingPixelInThread`. The payload is the `UIUtilityTab` button type plus a formatted string built from the file name.

Every parent call here uses a named argument. Named arguments must match the callee's declared parameter name exactly, so they break whenever `ucUtilityKit` renames a parameter. I need to check the current signatures. I expect them to be `isDisable` on `DiableEnableControls`, `isRefreshNormal` on `RefreshDetails`, and `bLoadCompletedLocal` on `InitControl`. If they are, the fix is to rename the arguments and keep every value as it is. Passing true at the start of a download and false at the end matches the `isDisable` meaning: controls are locked while the download runs and freed afterwards. For the other two calls I should confirm that true still requests the same refresh and reload behaviour under the new names. I could make the arguments positional and avoid future renames, but the named form documents what each bare `true` means, so I'll keep it.

The tracking side is a consolidation. In the other screens I'm touching, events are being moved off several separate entry points onto one `Program.MainForm.FireEventTrackingPixelInThread`. Those entry points include `AppHost.Instance.MainForm`, `cUSLoggerEx.Instance`, `cUTMTracking.Instance`, `ScanEngineApi.GetInstance()`, and one singleton with an unclear name. This control's five call sites should follow the same pattern. I'll leave the encoded action keys and the `new object[2]` payloads exactly as they are, so the events still report the same action and arguments. I won't try to read or rewrite those strings.

Routing through `Program.MainForm` brings one edge case. If a handler ran before the main form exists, the call would fail where the singleton did not. These handlers run only from user interaction in a control hosted inside the main window, so `Program.MainForm` should already be set. Several of these calls also sit inside try blocks, so an unexpected failure probably wouldn't crash the flow. The threading should be unchanged, because the method name still suggests the work goes to a background thread. I still need to check that the main-form method really dispatches off the UI thread, since four of the handlers call it after `Process.Start`.

Other screens need the same treatment, and the nag forms and the smart-browser control are being switched at the same time. Once every caller is moved, I should check whether `cModuleTrackingInfo` still has any users. I'll also look at the `Program.MainForm` wrapper itself to confirm its parameters match the string-plus-object-array calls used here.

A test should pin down three things. The control should compile against the current `ucUtilityKit` signatures. During a download, `DiableEnableControls` should receive true at the start and false at the end, followed by the refresh and init calls with true. Each of the five user actions should fire exactly one tracking call through the main form, with the unchanged action key, `UIUtilityTab` as the first payload element, and the formatted file-name string as the second.